When the save downloaded from the server is cut short, for example ending partway through its stored values, loading from the cloud should leave the player's local save untouched. This should hold even when the server copy claims more progress. The player should keep their icecreams and other values both in the running game and after the next restart.

CloudPlayerPrefs.LoadFromCloud decompresses the server save and compares its progress value with the local one. That value is the int right after the 16-byte magic. When the server's value is higher, the server data is probably taken over. The parse probably reads key by key straight into the live prefs, so a buffer that ends inside the ints either throws partway or reads past what is there. Either way the local prefs are left half-replaced, and that state may then be written back to disk. What I want is all or nothing. I will parse the whole server buffer into a separate collection first, check that every read stays inside the buffer, and only then swap it in and save. Any shortfall means the local data is kept as it is. Catching the exception around the existing in-place loop would not be enough, because keys read before the cut would already have overwritten local values.

The test should pin down the worst case. It sets the server save's progress to 99 so that it wins the comparison. It then cuts the save right after the icecreams key name, so the key is present but its value is missing. It pushes 600 icecreams first, loads from the cloud, and runs a few frames. After that, icecreams must still be 600. The test then restarts from the same data directory and checks the value again, to make sure nothing broken was saved to disk.